The helper in UpdaterService.Helpers that sets file access permissions stores the file's ACL in a local variable whose name is misspelled "Secutiry". The typo runs through the whole method and makes the code harder to read and search. It also tends to get copied into new code. The variable should be spelled correctly everywhere it appears, so the code reads cleanly. The permissions the method applies, and the way it succeeds or fails, must not change at all.

Right now the method reads the file's FileSecurity through GetAccessControl into a local called updateFileSecutiry. It turns off inheritance with SetAccessRuleProtection, then applies allow rules for Everyone, the built-in Administrators group, LocalSystem and the creator-owner rule with SetAccessRule. Finally it writes the result back with SetAccessControl and logs success. The only problem is the misspelled name. The logic does what the comments say.

The fix is a plain rename to updateFileSecurity at each place the variable is used: its declaration, the protection call, the four SetAccessRule calls and the final SetAccessControl. The variable is local, so nothing outside the method refers to it, and no other file needs to change. I leave everything else alone, including the other locals such as everyOne and the order of the calls. Tidying those too would turn a simple rename into a change that reviewers have to check for changes in behavior. If I miss one of the uses, the build fails, because the old name no longer exists. That failure makes the rename easy to check.

No new test is required. Any existing test of this helper should still pass without changes. Such a test would check that a file ends up with inheritance disabled and with the four expected rules, and that the method returns true on success and false through the catch path.